The in-game settings panel (resign, leave game and replay buttons) no longer builds against the current game controller. It still asks about an "online mode", an "Easel" game state and a "current turn index" the controller no longer offers under those names. I want the panel compiling and working as before: resign offered only on an online game's first turn while the match is playing, leave hidden in online Blitz, and replay greyed out on turn zero or in Blitz.

Right now the settings script calls GameController.IsOnlineMode(), compares CurrentGameState against GameState.Easel, and calls GetCurrentTurnIndex(). The controller's mode checks are now written in terms of IsOnlineGame(), and its live-match state is GameState.Playing; IsPlaying() and the Blitz popup in PopupStack both test against Playing. So the script fails to compile against the reworked controller. The logic itself is fine; only the names it relies on have moved. I'll switch the start-up check, OnTurnStarting and OnShowGameStateLabel to IsOnlineGame() and GameState.Playing. In DisableReplayButton I'll use CurrentTurnNumber(), which I expect the controller to expose, though I still need to confirm it exists and that it counts from zero like the old index. If it does not, the turn-zero check silently breaks.

I'll keep the conditions the same: resign still keys off NetworkController.Instance.currentGame.currentTurnIndex == 0, leave is still hidden only for online Blitz, and replay is still hidden at turn zero or whenever onlineGameMode is Blitz. I won't fold these into helpers like IsTimerBased(), because for the replay check that would change behaviour along with the names. The comment in OnTurnStarting still names the Easel state and needs updating to match. A test should check that resign shows only for an online game in Playing on turn index zero, that leave is hidden in online Blitz, and that replay is hidden on turn zero or in Blitz.